The scene setup wires menus, extras and treatment devices, but the bottom-right TV on the main UI is not hooked up. Patients' speech and the result screen's text have nowhere to display. Patient dialogue and results should appear on that monitor so the game flow is visible.

The static Scenes builder runs BuildDays, BuildMenus, BuildExtras and BuildTreatmentDevices, but nothing assigns a text monitor to the bottom-right TV. So MainUIHandler.bottomRightTV, each Patient's speechBox and ResultScreen's private textMonitor are probably left null. I'll add one more build step, called at the end of the existing sequence. It finds the MainUIHandler, adds a TextMonitor to its "bottomRightTV" child through the existing Child helper, and stores the result in ui.bottomRightTV. It then points every Patient under TopRightTV at that same monitor. I pass true to GetComponentsInChildren so inactive patients get wired as well.

ResultScreen's textMonitor field is non-public. Rather than change its access, I set it by reflection with BindingFlags.Instance | NonPublic. If that field is ever renamed, GetField returns null and the build fails loudly. A check should confirm that the UI monitor, every patient's speechBox and ResultScreen's field all refer to the same TextMonitor instance.